The resend-registration-confirmation handler opens a service client for its request but never closes it. Each click leaves a connection or channel open, including when the call fails. Clicks are made one at a time, but the connections still pile up. The client should be shut down properly after every attempt, whether the call succeeds or fails.

Right now the handler creates a ReportErrorWebServiceClient inside the try as a local variable and calls ResendRegistrationConfirmation with the portal parameters, the typed email and the UI language. It then branches on the boolean result. Nothing ever closes the client. The finally block only re-enables OkButton, so every request leaves a channel open. That is probably why open connections accumulate over repeated attempts.

My plan is to hoist the client variable above the try so that finally can reach it. I call Close right after the service returns, which is the graceful path. In finally, if the client was created, I call Abort. On the success path Abort after Close does nothing. On the failure path it tears down a channel that a throwing call may have faulted, and Close would throw on a faulted channel. I avoid a using block because disposing a faulted client throws and can hide the original exception. A test should cover three cases: Close happens on success, Abort happens when the call throws, and the button is re-enabled either way.